When cast-off and transfer rows are combined, the entry that comes right after a merge gets its target redirected the wrong way round. It should move from the removed source row to the row that stays, and its needle actions should then be read from that row. Otherwise later entries reference a discarded row or use stale actions.

After a merge, rowC holds the previous target and rowD holds the source row that was removed. The current check compares entry.rowTrg with rowC and, on a match, points the entry at rowD. That is backwards: it sends the entry to the row that no longer exists. The comment has the same inversion. What is needed is to detect a target equal to rowD and redirect it to rowC, which keeps the existing IsPossibleCastOffRow4CombineCastOffAndTransfer check on the new target and still skips the entry when that check fails. There is a second gap. naFrontTrg and naRearTrg were presumably fetched from the old target before this block, so after the redirect they would still belong to the removed row.

I'll swap the comparison and the assignment, fix the comment to match, and refetch both writeable needle-action objects from the new entry.rowTrg. I considered redirecting earlier, before those fetches. Doing it here keeps the change local. Whether rowC and rowD are reset does not change on any path. A test should merge a pair whose following entry targets the removed source row. It should then assert two things: the entry now targets the previous target row, and the actions written land on that row.